The logic-rule parser has a rule constant whose name does not match the grammar it describes. The production is "<LValue> ::= MemoryGlobal '.' BitNumber", but the constant spells the symbol as GLOBALMEMORY, so anyone searching for the grammar symbol misses it. The name should follow the grammar's own word order. The terminal dispatch also casts the token's symbol to Symbol when it does not need to, which adds noise. Behaviour must stay exactly the same.

In the RuleConstants enum every name is built from the grammar production in its trailing comment: RULE_STATEMENT_MINUSGT for '->', RULE_LOGICRULE_PIPE for '|', and so on. The entry with value 2 breaks that pattern. Its comment reads "MemoryGlobal '.' BitNumber", yet its name is RULE_LVALUE_GLOBALMEMORY_DOT_BITNUMBER. The mismatch makes it easy to miss when searching for MemoryGlobal, and it also disagrees with Variable.EType.MemoryGlobal, which the same case constructs.

I'll rename the constant to RULE_LVALUE_MEMORYGLOBAL_DOT_BITNUMBER and keep its value at 2, because CreateExpression switches on the integer rule index and that mapping has to stay. The only use I know of is the case label in CreateExpression. The enum is probably private to this class, but I still need to search the project for any other reference to the old name before renaming. While I'm here, CreateObjectFromTerminal switches on ((Symbol)token.Symbol).Id. If TerminalToken.Symbol is already typed as Symbol, the cast does nothing and I can drop it. I need to confirm that type so the expression compiles to the same Id lookup. The same kind of tidy-up, returning the formatted result directly, is being done alongside in the formula-printing code.

Behaviour should not change. A useful test parses a statement such as a memory-global bit assignment, for example MemoryGlobal.5 -> something, and checks that it still produces a Variable of type MemoryGlobal with bit number 5. It should also confirm that terminal tokens, including EOF returning null, still resolve the same way.